The engineering desktop's window code and its test application refer to window-related names that the shared desktop object enums do not define. These include default dock positions such as TopLeft and BottomLeft, styles such as Normal, Docked and Hidden, dock targets such as Framewindow, TabGroup and DocumentWindow, and dock styles Tab and Undefined. As a result that code cannot build. The enums should accept these names, and existing values and callers must keep working unchanged.

The window enums in this namespace know only the original vocabulary. The tool window style has Floating = 1 and Dockable = 2. The default position enum uses bit values up to Left = 32. The dock target enum stops at ToolWindow = 0x3. The dock style enum ends at Top = 5. The engineering desktop's window manager and the new TestApplication use other names, for example AddToolWindow with ToolWindowDefaultPosition.TopLeft and BottomLeft. Where a name means something that already exists, I make it an alias rather than a new value: Normal and Docked point at Dockable, Framewindow at Frame, and TabGroup at ToolWindow. That keeps stored and compared values stable. Hidden becomes 0. I still need to check whether another member already sits at 0.

The genuinely new concepts get fresh values. The new positions continue the power-of-two sequence as 64, 128, 256, 512 and 1024, so combined masks stay unambiguous. DocumentWindow takes 0x4, Tab takes 6 and Undefined takes 7. Aliases bring two risks. A switch that lists both an alias and its original fails to compile. ToString on an aliased value may return either name, so I should look for code that persists enum names. A test should build TestApplication, check that Explorer and Output dock at their requested positions, and check that the alias values equal their originals.